A copy of a water-to-water heat pump info object still shares its validator with the original. After copying, the original's validator can end up checking the copy's values instead of its own. Also, after a language change the validator has no candidate until the next check. Each object should always validate its own current values.

In WpWasserWasserInfo.Copy, MemberwiseClone copies the reference to Validator along with everything else. The code then assigns Werte on the clone. According to the comments, that assignment creates new ModelValues and also sets Validator.Candidate. Because the validator object is shared, this setter probably repoints the original's validator at the copy's FbWaermepumpe. Check on the original rebinds Candidate first, so it still sees the right values. Any other path that reads the validator's Candidate between checks does not. Retranslate has a similar gap: it builds a new WpWasserWasserValidator with no Candidate and relies on Check or a later Werte assignment to fill it in.

My fix is for Copy to give the clone its own new WpWasserWasserValidator before it assigns Werte. The setter then binds the copy's own validator. Retranslate should set Candidate = Werte when it creates the validator. I keep the rebind in Check as a cheap safeguard. The Werte setter's exact behaviour still needs a look to confirm it sets Candidate. A test should copy an object, then assert that the original's Validator.Candidate is still the original Werte and that the two Validator instances differ. A second test should assert that after Retranslate, Candidate equals Werte without Check being called.